Several editor actions in the SDK send requests to malformed addresses: deleting one or several bundles, switching a bundle's privacy, listing uploaded content by category, checking for a newer SDK version, and loading validation rules. The server base address ends up in the URL twice. Switching privacy also never sends which bundle it targets or the new privacy value. Each of these requests should reach its intended endpoint exactly once, with the right parameters, on both the live and the test servers.

The UrlHelper properties such as RemoveBundleById, RemoveBundleByRange, UpdatePrivacyAvatar, GetRules and GetFullBundleInfoListByContentType already build their value as BaseImportAddress plus a path. In this window, RequestAssetBundleDeletion, RequestAssetBundleRangeDeletion, RequestSwitchPrivacy and GetBundlesLink add BaseImportAddress in front of those properties again, so the final string holds the base twice. UpdatePrivacyAvatar has no format placeholders either, so string.Format(UrlHelper.UpdatePrivacyAvatar, id, isPublic) drops both arguments and the request carries neither the id nor the flag.

I could strip the base out of the UrlHelper properties so the callers' prefixes become correct. I'd rather keep UrlHelper as the one place that builds full addresses, because the base depends on which server set is active, and callers should not have to know that. So I'll drop the extra prefix at every call site and give UpdatePrivacyAvatar an "?id={0}&isPublic={1}" query. BundlesPreviewLink gets an "?id={0}" placeholder in the same spirit. That last change means whoever formats the preview link needs a look, to make sure it passes the id through string.Format and does not append it by hand. The same double-prefix pattern exists beyond this file: the uploaded-content tabs, the SDK update check, rule loading, and the info-records request that prefixes BaseAssetSecurity. GetInfoRecords probably carries its own base now, and that needs confirming. I also need to search the whole project for any remaining "BaseImportAddress +" at call sites.

A test should check that each composed URL contains the base exactly once. It should also check that the privacy URL holds the given id and the boolean as C# formats it ("True" or "False"), and confirm the server accepts that casing.